The order's sale-state text property in RenviRen does not resolve its localized strings. The unqualified Resources class it uses is not the library's resource set, so the file fails to build. Each sale state, and a new order, should still show its proper translated name from the TelleRen library's resources.

The property switches on SaleState, an OrderSaleState byte enum running from NotConfirmed = 1 through Cancelled. It returns a localized name for each value and falls back to GeneralNew for anything else, which covers 0, a new order. The strings come from a plain "Resources" reference. Inside namespace RenviRen that name probably no longer binds to the generated resource class, which lives under TelleRen.Properties. The other files show the library being pulled together under TelleRen, with using directives tidied as well.

I'll fully qualify each reference as TelleRen.Properties.Resources. I could add a using for TelleRen.Properties at the top, but an unqualified Resources could then still clash with another Resources type visible in this file, so full qualification is the unambiguous choice. The string keys stay exactly as they are, including the GeneralQuotatation spelling, because renaming a resource key is a separate job. Other files that use a bare Resources still need checking. A test should pin every enum value, and 0, to its expected resource string.